When the tiger closes in on a zebra, it does not turn to match the zebra's heading plus 45 degrees. It ends up facing roughly the same way whatever direction the zebra faces. A counter in the per-frame update also keeps a stale partial count between episodes. Both should behave predictably.

During a hunt the tiger builds its rotation with Quaternion.Euler from transform.rotation.x, theZebra.transform.rotation.y and transform.rotation.z. Those are quaternion components in the range −1 to 1, not angles in degrees. So the resulting yaw is about 45 plus a tiny number, and the zebra's actual heading has almost no effect. I'll read transform.eulerAngles and theZebra.transform.eulerAngles instead, so the degrees passed in are real angles. I won't build a quaternion by multiplication, because the intent is clearly "zebra yaw plus 45, keep the tiger's own pitch and roll". A test should place the zebra at yaw 90 and check that the tiger ends the hunt at about 135 degrees.

In Update, reSetCounter is zeroed only inside the branch whose condition holds. When that condition is false, the counter keeps whatever partial value it had. A later stretch where the condition holds again then starts partway through. Adding an else that sets reSetCounter to 0 makes each stretch count from zero.